The adjustment reports under Stampe can show stale or missing company data for their lines. The affected reports are Rettifiche, the second adjustments report (the intercompany one) and Rettifiche per conto. These reports read the companies (Aziende) from the company database's local copy. That copy is not updated when the central company table changes during the session. If a company is added or renamed centrally after the session starts, the printed adjustments do not match it. Each of these reports should show the current company data whenever it is opened.

Today the three Click handlers go straight to building their parameters. The handlers are MIR_Click, the handler after it for the second adjustments report, and the one that builds CRRettifichePerConto. Each adds RagioneSociale and DescBilancio, asks the OnlyRifer question where it applies, and then opens the report. Nothing checks whether the Aziende table the report joins against is current. The report reads the company database's copy of Aziende. That copy is probably populated once, so a change made to the central table later in the session is invisible to these reports.

The TabManager already handles this. chkLoadTab(TabID.Aziende) says whether the central table has changed, and CopyTab(TabID.Aziende) refreshes the local copy. I want the refresh done only when needed, so the copy is not rewritten on every click. I'll wrap the conditional refresh in one small private helper and call it first in each of the three handlers. Doing it at each report open, rather than once when the form loads, matters because the central change can happen while the form is already open. Doing it before the MsgBox question is fine because the refresh does not depend on the user's answer. Other reports that might read Aziende still need a look, to see whether they need the same call.

A test should seed a balance with adjustments and open each adjustment report from the Stampe menu. It should render the report through its report file and assert that the rows appear with their company data. Ideally it should also change the central Aziende table after the form is open, to confirm the report reflects the change. The menu-driven report helper being added to the form's tests is the natural place to drive this.